Some small helper methods carry clutter. chkAuthUsrCount reads two date fields it never uses and names its SQL string "loadFile". dispChkMsg stores the dialog result in a temporary only to return it. Tidy these so they read plainly, with no change in behaviour.

chkAuthUsrCount reads csvOutStDt.Text and csvOutEdDt.Text into locals that the query never uses. It also builds its count query by concatenating two string literals into a variable named loadFile, which suggests file loading rather than SQL. I can drop the unused date reads and write the query as one literal under a clearer name, then pass it to SQLiteCommand as before. The query text stays the same: it counts mUsr rows where flgAuth = '1'. The open, try and execute flow stays as it is. Reading the two Text properties has no side effect here, so removing those reads changes nothing.

dispChkMsg can return MessageBox.Show directly with the same arguments, OKCancel buttons and Warning icon. The same kind of tidy-up applies elsewhere, for example reducing isAliveSerialPort to a negation. A test should confirm that the authorised-user count and the dialog result are unchanged.